The Java-to-Python conversion breaks statements that span several source lines. A method call whose arguments run onto following lines, an array initializer or lambda body laid out over several lines, or an expression that wraps after an operator is cut into fragments, and braces inside those constructs are mistaken for block braces. Such a statement should come out as one joined line, with initializer and lambda braces kept inside it. Labels, case lines, "x++;"-style lines and "} while (...);" must still behave as they do now. This matters because ordinary, formatted Java produces broken output today.

The conversion entry point replaces tabs with indentation, turns block comments into line comments and then calls the static `SplitLine` on each physical line. `SplitLine` keeps all of its state locally: a fresh `StringBuilder`, a paren counter and an inline-brace counter. It flushes whatever is left at the end of every line. So every line is treated as a complete unit. A call like `foo(a,` followed by `b);` becomes two output lines. An initializer that opens `{` on one line and closes `}` several lines later loses its inline status at the line break, so the closing brace is emitted as a block brace.

The cause is that the state does not outlive the line. I want the buffer, the counters and the indentation to persist across calls, so I am turning the function into a small private class, `LineSplitter`, that holds them. The caller creates one instance, feeds it every line, and calls `Finish` at the end so an unterminated statement is still written out. A static method with ref parameters would also work, but a class keeps `IsInlineBrace` and `Flush` beside the state they touch. At the end of a line I flush only when no brackets or inline braces are open and the text does not end open. The new `EndsOpen` check treats a trailing `=`, arithmetic or bitwise operator, `,`, `.`, `?`, `:` or `<` as a sign that the statement continues. It excludes `++` and `--` and excludes colons after `case`, `default` or a bare identifier label, so those lines still stand alone. I also count `[` and `]` with the parentheses, because an index or array dimension can wrap too.

Continuation brings some edge cases. Indentation is taken only from the first line of a statement, so the joined line sits where the statement began. Continuation lines are joined with a single space. Blank and comment-only lines that fall inside an open statement are dropped, because emitting them would split the statement. A trailing comment on a line that is still open is also dropped. Appending it would comment out everything joined after it. A comment that follows a completed statement still attaches to it.

When nothing is pending and the previous output line is a brace, the old code put the comment into the buffer. With a persistent buffer, that comment could then look open, for example if it ends in a comma, and swallow the next line. So I add it directly as its own line. `Flush` clamps the paren count to zero, so a stray closer does not keep the splitter open forever.

One smaller fix comes along. For `} while`, the old code appended `"} "` and then copied the following whitespace from the source, which produced a double space. Appending just `}` and letting the source supply the space gives `} while (...)`. The `;`, `)` and `,` cases after a closing brace are unchanged. The file needs `using System;` for `Math.Max`. No other files need to change.

Tests should cover a call with arguments across lines; a multi-line array initializer and a multi-line lambda body, each ending as one line with its braces inline; an assignment wrapped after `=` or `+`; a line ending in `i++;` not being joined; `case X:`, `default:` and a label staying separate; `do { } while (...);` staying whole; a trailing comment inside an open statement not swallowing the rest; and a final unterminated statement still being written by `Finish`.